The Alice slot (Game10_ALICE_MG) loads only its data set. The fever scene never loads, so a round that triggers the "Meet Alice" fever cannot play it: there are no clocks to pick and no Alice jumping across the reels. The scene table should load and set up the Alice fever the way it already does for other games, such as God of Wild, so the feature can be played and tested.

Today the Alice entry in Scenes is registered with "G10_DataSet" alone. Unlike G09, G11 or G12, it names no extra scene and hooks no Setup, so nothing builds the fever. The fever class is becoming a full FeverGameBase with a clock stage and Alice's jumps, and it needs its parts built: m_Sounds, m_Clock with three faces and out faces, and m_Alice. I'll load "G10_FeverGameNew" next to the data set and chain `.Setup += FeverScenes.G10`. This follows the G12 line exactly, rather than wiring G10 through FeatureScenes, because this is a fever, not a remote feature.

FeverScenes.G10 sets iFeverID to 4 and assembles the clocks. Its Put helper drops any blank placeholder the scene load created under a field's name, so a second empty part does not wake up and run. The fever test should pin the end-to-end outcome. Running fever index 9 and clicking a clock face's Touch at each stage should end with the reported win equal to GameData.Instance.WinNum.